The Company tab has nowhere to keep the contact's name, street address, city, state, zip code, or phone numbers (work, home, fax and mobile). The route's Contact table holds only the pumper number, the active flag and the company name. Users want to enter these details and see them again when they reopen the route. Existing route databases made before this must pick up the new fields when opened, without losing the contact they already hold. The new fields start empty on those routes.

Right now a route's Contact record has only PumperNo, IsActive and CompanyName, so the form has nothing to bind contact details to. I need ContactName, Address, City, State, ZipCode, WorkPhone, HomePhone, FaxNumber and MobileNumber as nullable columns. That means the schema for new routes, the typed Contact table and its ContactTableAdapter probably all need them. The adapter's insert, update and select commands have to carry the columns, or edits will be dropped without any error.

Routes already out in the field are version 1 databases: a Settings row with DatabaseVersion 1 and a bare Contact table. CheckDB runs when a route opens and seems to be where version upgrades belong. I'll add a step there that alters Contact to add the nine columns and then bumps the version. The other choice would be to rebuild the table and copy the rows across. Adding nullable columns is simpler and keeps existing rows as they are, with the new fields null. The step has to run only when the stored version is below the new one, so a database that is already upgraded isn't altered twice.

For tests, I'll build a minimal version 1 database by hand: Settings at (1, 0) and a Contact row for "Acme Oil". CheckDB must return True, the row must still be there with its company name, and all nine new columns must be DBNull. A second test goes through the adapter on a fresh route. It writes every field except fax, reads them back, confirms fax is null, then changes fax and city and checks the update persists while ContactName stays put.